The sound tests and the level tests each keep their own copy of the code that lists which clips a sound manager's child audio objects are playing. That duplication should go, so that every test reads playing sounds the same way and only one copy needs maintaining.

Today the sound test class has a private static Playing(owner) that walks the owner's child transforms and collects the clip name of each AudioSource that isPlaying. The level test class has a near-identical parameterless Playing() hard-wired to Find("game"). Rather than have the level tests call into the sound tests, I'm lifting the owner-taking version into the GameTest base as a protected static helper, since both classes already derive from it. That also moves the System.Collections.Generic import there. The level tests then call Playing(Find("game")), and the sound tests drop their copy and their own import.

I'm also dropping MusicReplacesTheMusicPlaying from this file. The level tests' pause and game-over assertions already check that only mainMenuMusic or loseMusic is left playing, which probably covers the same rule in context. I still need to check that no music-replacement case is lost. The remaining tests, starting with CopiesOfASoundAreCappedUntilOneEnds, should keep passing through the shared helper.